When "Save As" fails, for example because the chosen file is locked by someone else, the open document is left pointing at the new path and no longer read-only. It should keep its original file path and read-only state until a save actually succeeds.

Today SaveDocument writes the dialog's file name straight into doc.FilePath and only then calls doc.Save(). If Save throws, say because LockFile cannot open a file that is locked elsewhere, the error message appears but the document already points at the new path. The window title and any later plain Save then act on a file the document never wrote. I could restore the old path in the Catch block, but that only moves the bookkeeping into every caller. It also does not cover the read-only flag, which Save itself clears.

So I pass the chosen path into Save and keep it in a local filePath in the command. Document.Save takes an optional fileName, locks it, writes, and only after the write sets FilePath and clears _fileReadOnly. The error message shows the attempted path. A test should open a file read-only, then Save As onto a locked file, and check that FilePath, FileReadOnly and the "[読み取り専用]" title are all unchanged.